The forms still query tables under the old PELVIVEL_ table prefix, but the database schema now uses the MAP_ prefix. Deleting a product group has to check article usage against the renamed articles table, so the in-use check finds referencing articles again.

In OnDelete for product groups, the code binds ARTGRP_ID from the first column of the row. It then runs a scalar COUNT(ART_ID) against PELVIVEL_ARTIKEL. If the count is not DBNull and is above zero, the group is only marked as deleted rather than physically removed. The articles table is now named MAP_ARTIKEL, the same as in the other forms that are being switched over, so this check points at the old name. I only change the table name in the SQL string. The parameter binding, the DBNull handling and the greater-than-zero decision stay exactly as they are.

The DataTable names in other forms, such as "PELVIVEL_ART_QT", keep the old prefix. Those are in-memory names, and I leave them alone. I should still look for any remaining PELVIVEL_ table references elsewhere in the project. A test should confirm that deleting a product group with at least one MAP_ARTIKEL row only marks the group as deleted, and that deleting an unused group actually removes it.